The screen tests are unreliable where the game talks to the server. After landing on Shop, its first-gear gift notice is still open and gets in the way. Achievement claims and daily-quest setup wait on server round trips that don't complete when frames are stepped as fast as possible. Three areas have no coverage at all: switching language from Home, the back button (closing the top view, and the quit prompt when Shop is alone), and the rate-us popup. I want stable tests that cover these flows, since they are what players touch on every session.

Right now the landing helper transitions to a view, waits for it to become visible, runs one extra second, clears `EngineLoop.Exceptions`, and returns the view. Any modal the screen opens on arrival is left open. On Shop that means the first-gear gift notice stays on top, which disturbs anything that checks visibility or works the back stack. Calling `ViewManager.HideAllModal()` and then letting a second pass before clearing exceptions should give each test a clean screen to start from.

The server waits break down for another reason. The achievement tests use `Harness.Until(..., 5)`, which probably steps frames as fast as it can. The game spaces its requests half a second apart in real time and polls on its own clock. If frames run much faster than that, the requests never get their turn and the condition times out. Making the `Harness.Until` limit longer would not help, because the problem is real time, not the number of frames. So I'm adding a small `Paced` helper. It steps `EngineLoop` and sleeps 16 ms between steps, about device frame rate, and gives up after 10 seconds of wall clock. I'm keeping it local to this test class instead of changing `Harness`, so other suites that depend on fast stepping behave as before.

The daily-quest setup needs the same pacing. After `DailyQuestMap.Ready()`, the controller first syncs server time if it doesn't know it yet, and only then hands out new quests or restores saved ones. Tests that look at `activeQuests` right away can see an empty list. So the setup waits until `activeQuests` is non-empty and every quest belongs to `DailyQuestMap.PACK` for its type. That way restored quests are known to be real pack entries, not leftovers from a half-finished start.

Now the new coverage. For language, I'm opening the switcher from Home and checking that exactly two `LanguageButton` flags exist. I find each flag by its sprite name under `Mask/Flag`, not by index, so reordering the buttons won't break the test. Choosing Bulgarian must update `L.CurrentLanguage`, save "Bulgarian" under the `user_langauge` pref (the key's spelling is unclear, but it is what the game reads, so the test uses it exactly), translate the header and the Home play label, and swap the flag on the Home button. Switching back to English must restore "BUTTON PLAY".

For back, I'm opening quests from Shop, emitting `BACK_BUTTON`, and expecting DailyQuests closed with no dialog and Shop still visible. A second back with Shop alone should show `GenericDialog` with the `quit_prompt` message and a Quit action. A third back should dismiss that dialog without setting `EngineLoop.QuitRequested`. That last check pins down the edge case that back on the prompt cancels instead of quitting.

For rate-us, I'm calling `UserPolicy.ForceRateUs()` and moving to Home, and the popup should appear. Pressing rate should set `HasRated` and show the thank-you rect. Leaving for the store page is simulated by sending `OnApplicationPause` true and then false to every behaviour. After that, `User.Current.rated` must be true, the server user document must show `rated` (waited on with pacing), and `ShouldShowRateUs` must be false. Every test ends by asserting that no engine exceptions occurred.